Packing barcodes into a package fails: writing the child barcode rows to T_UN_PACKAGINGENTRY names columns FMATERIALID and FLOT, which that table does not have, so the insert errors out. Packing needs to record each child's material and lot correctly, also when a child barcode has no row in T_BD_BARCODEMAIN, so the package contents can be read back later.

For each child barcode, the insert into T_UN_PACKAGINGENTRY fills FENTRYID, FID, FSEQ, FENTRYBARCODE and FQTY directly. It takes the material and lot from T_BD_BARCODEMAIN via an aggregate SELECT over FBARCODE. The target columns are wrong for the entry table: material goes in FITEMID and the lot text in FLOT_TEXT. I keep the MAX-based SELECT because the aggregate always returns exactly one row, even when the barcode is unknown. That guarantees one entry per child. But then MAX yields NULL for both values, and the entry columns probably don't accept NULL. So I wrap them in COALESCE, using 0 for the material and a single space for the lot, which are likely the usual empty defaults. Barcode quoting and the quantity fallback stay as they are.

The reader that lists package contents joins T_BD_MATERIAL on E.FMATERIALID. It has to join on E.FITEMID too, or the query fails on a column the entry table does not have. A test should pack a known barcode and an unknown one. It should check that each gets an entry row, the known one carries its material number back through the reader, and the unknown one stores 0 and a blank lot.